Several members in PrilaTix still carry placeholder suffixes such as _XX and _XXX. Examples are the asynchronous ping method, DisplayReply, the scheduling helpers and the serialization setter. These names look unfinished and confuse callers and tests. The members should have clean names, with every caller updated and behaviour unchanged.

In this file two members carry a trailing _XX. The first is the public method that, per its comment, sends an asynchronous message to a host with the Ping class. The second is a private static DisplayReply_XX with an empty body. The suffix has no clear meaning. On a public method it leaks into every caller's code. Across the project the same pattern appears on ScheduledServices_SerializationData_Set_XXX, NextScheduleFor_DayWise_MultipleExecutionJob_XX and PlannedToExecuteOnGivenDayInterval_XX, so I'm cleaning them all up together.

For the ping method I'm choosing PingAsync rather than just dropping the suffix. That fits the region label and the comment. It is a little odd, because the method returns void and passes its reply through an out parameter, but I'm keeping the name change separate from any change to the signature. The parameters and their defaults stay as they are. The rename breaks compilation for callers, so I need to find every reference, including the tests that call the scheduler and serialization methods. No behaviour changes, so the existing tests only need to compile against the new names and keep passing.